When the game is closed partway through a chain of tutorial explanations, the chain stays broken after a restart. The explanation that was on screen counts as shown, but the one that should follow it never appears. On the next start, the tutorial should pick up with the next explanation in the interrupted chain, so players don't miss guidance.

At load, the code reads the "isExplained" record from PlayerPrefs, one '1' or '0' per step, and fills isExplained. Each row of tableExplain holds the text and, in column 2, the key of the explanation that a touch shows next. Explain marks a step as explained when it is shown. If the player quits while step 2 is on screen, then 2 is saved as explained and 3 is not. Nothing ever calls Explain(3) again, so the chain is lost.

After filling isExplained, I will walk tableExplain and look for the first row whose own key is explained, whose next column is not empty, and whose next step is not explained. I will show that next step with Explain and stop, because only one text can be on screen at a time. I want this done before isLoaded is set, so the record is already in place. Column 2 is probably an empty string when a step has no follow-up, so I need to guard for that before calling int.Parse. The test should check two things. First, a normal restart leaves the TextMesh empty. Second, after Explain(2) and a restart, step 3 is marked, its text appears, and a touch moves on to step 4's text.